On the LDAP component, the public properties work, but the core methods behind them carry names that say something else. The ServerPort setter goes through a method called Connect. ServerName is backed by a parsed-filter getter and setter. The SearchFilter setter calls ExtractBody, and AcceptData is set through SetKeepAlive. Password, attribute mod ops and the abandon message id use similarly stray names. Anyone maintaining the wrapper has to check every body to learn what a call really does, and a "Connect" that only stores a port invites mistakes. Each core accessor should be named after the property it serves, with behaviour unchanged.

Each property on Ldap is a thin pass-through to a core object, and the pass-throughs do the right thing despite their names. GetQueueLength returns GetDestinationPort(), and Connect(int) only calls SetDestinationPort. GetParsedFilter and SetParsedFilter read and write the destination host. ExtractBody is the SearchFilter normaliser: it wraps a value in parentheses unless it already starts with "(" and ends with ")", and stores null as empty. GetPassword6/SetPassword6 hold the bind password. GetAttributeFlag/SetAttributeFlag hold the per-index modification operation. GetMessageId/SetMessageId hold the id used for abandon. Nothing is functionally broken. The trouble is that the names say the wrong thing, and in the Connect case the name describes a side effect that never happens.

I'll rename the core members to mirror the properties: GetServerPort/SetServerPort, GetServerName/SetServerName, SetSearchFilter, GetPassword/SetPassword, GetAttributeModOp/SetAttributeModOp, GetAbandonMessageId/SetAbandonMessageId and SetAcceptData. Then I'll update the wrapper call sites to match. I could instead keep the odd names and explain them in comments. That leaves the trap in place for the next person who greps for Connect, so renaming is the better fix. The method bodies stay exactly as they are, which keeps the change purely mechanical.

The one rename that needs care is SetKeepAlive. It is declared with `new` and calls base.SetAcceptData before doing its own extra work when GetAcceptData() is true. After the rename it hides the base SetAcceptData itself. The base call inside it still resolves to the base, so it won't recurse. I still need to check that no code calls SetAcceptData through a base-typed reference while expecting the derived behaviour, and that no base member named SetKeepAlive relied on the old hiding. The message-loop path saves keepAlive from GetAcceptData(), runs RunMessageLoop(), and then restores it by calling SetKeepAlive. That call has to switch to the new name, or the restore goes to the wrong method or fails to compile.

The same kind of drift shows up in the other wrappers. Nntp uses GetResultCode for NewsPort, SendData for the NewsServer setter and GetPassword4. Tftp uses GetTimeout4 and SetTimeout6 for RetransmitTimeout, ErrorText for the TFTPServer getter and SetRemoteFile for its setter. I'll fix those call sites and their core classes in the same pass so the naming stays consistent. I also need to search the project for any remaining callers of the old core names, including those outside the wrappers, so nothing is left dangling.

Tests should pin down behaviour rather than names. Each property should round-trip: set a value and read the same value back. For SearchFilter, "cn=a" should become "(cn=a)", an empty string should become "()", an already parenthesised value should stay unchanged, and null should be stored as empty. Reading an attribute mod op at or past the count should return 0, and setting one there should throw error 7301. ServerPort should still default to 389 and read back what was set. Setting AcceptData to true should still trigger the extra handling it did before.